The "work" row editor for legal-entity leaders no longer fits the shared row-control framework. It still inherits the piece-row base class from the old row-collection namespace, it asks the layout helper for a file-type layout where its sibling editors each ask for something different, and when its panel gains focus it reports itself as a plain control. Owners that react to the selected item, and the layout loader, should treat it exactly like every other row editor in this group. The editor should build against the consolidated base class and layout helper and behave the same whether a row already exists or not.

Today STDEntityLeaderShipRowControl_WORK derives from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. In Init it creates its LayoutHelper with LayoutTypeEnum.File, taking language and layouts path from the parent collection's document when rowToEdit is null, and from the row otherwise. Its panel enter handler raises Rise_OnItemSelect with ActiveItemType.Control. The sibling editors in this namespace are just as inconsistent: the DRAFT leadership editor inherits from BELLERIA.GUI.Win.PieceRowControlBase, and the other editors use Documents, Default or Collection layouts and report Control, Piece or TypeRowControl on focus. They do not all agree, and the shared base and helper are being consolidated.

I'm moving every editor in this group onto BELLERIA.GUI.Win.Common.PieceRowControlBase, the LayoutHelper from BELLERIA.BLL.Common, LayoutTypeEnum.RowControl, and ActiveItemType.IRowControl. Keeping the older enum values or per-file exceptions would leave every consumer of ActiveItemArgument and the layout loader handling several spellings of "this is a row editor". The kind these controls really are is a row control, and they already implement IRowControl, so that is the honest label.

For this file, the layout type changes in both branches of Init, and the order stays the same: layoutHelper_ is still assigned before base.Init. The base class becomes fully qualified in the new namespace. I also drop the usings that were only needed for the old base or are unused: RowCollection, LocalizeTools, DocumentControl and IconManager. Then I add BELLERIA.BLL.Common. BELLERIA.GUI.Win.Common is still imported, so I need to confirm it no longer declares a LayoutHelper. Otherwise the unqualified name becomes ambiguous. The DRAFT editor sidesteps this by fully qualifying its helper, and I could do the same if needed. Any remaining code in this file that relied on the dropped namespaces would also need a look before it compiles.

Switching from File to RowControl probably changes where the helper looks for the layout and properties files. I need to check that the STDEntityLeaderShip WORK layout is found under the RowControl convention, or the editor will come up without its saved layout. A test should initialise the control with a null row and a parent collection, and again with an existing row, and check that both resolve the same layout. It should also check that entering the panel at run time raises an item-select event whose type is IRowControl and whose item is the control itself, and that nothing is raised in design mode.